The OpenJTalk voice folder path is built in several separate places. Voice discovery lists the *.htsvoice files under OpenJTalk/voice, and synthesis builds the path to the chosen voice file on its own. Because each spot spells out the "voice" subfolder itself, they can drift apart. Voices could then be listed from one folder and loaded from another. I want the voice folder defined once, so discovery and synthesis always agree, with no change in behaviour for users.

Right now the OpenJTalk voice folder is written out as Path.Combine(OpenJTalkDir, "voice") twice in GetVoiceList. One copy is in the Directory.Exists check and one is in the Directory.GetFiles call that enumerates *.htsvoice. The argument string for the open_jtalk process builds the same folder again as Path.Combine(OpenJTalkDir, "voice", voiceName + ".htsvoice"). Only the stem of each discovered file goes into the Voice name, so synthesis relies on rebuilding exactly the same folder to find the file again. That shared assumption is not written down anywhere.

I'll add a static readonly OpenJTalkVoiceDir next to OpenJTalkDir and use it in all three places. A read-only static computed once from the base directory fits the pattern OpenJTalkDir already follows. I'm not making it configurable or moving it into settings. That would change behaviour, and nothing here asks for it. I'm also leaving the "dic" and "open_jtalk" paths alone. Each of those is built in only one spot, so pulling them out gains little for now, though the same idea could be applied later.

Static field initializers run in textual order, so OpenJTalkVoiceDir has to come after OpenJTalkDir, or it would combine against null. Placing it on the next line takes care of that. The resulting paths match what the code builds today, so the behaviour stays the same. A test should check that the voice list only contains names whose files exist under OpenJTalkVoiceDir. It should also check that the -m argument given to open_jtalk points to that same folder plus voiceName.htsvoice.